When the debugger brings a document tab such as the Properties, Item list or Raw XML pane to the front, the tab strip and caption keep showing the old tab. Commands that act on the "active document" can also target the wrong tab. The front tab should always be drawn, and treated, as the current document.

Right now GetActiveDocument returns dockPanel.ActiveDocument whenever it is set. It only looks at the panes of _formProperties, _formItemList and _formRawXml when that is null. Bringing a tab to the front by setting Pane.ActiveContent does not activate it, so ActiveDocument can still name an earlier tab and win over the tab actually in front. I'll reverse the order. I check each document pane's ActiveContent first and fall back to dockPanel.ActiveDocument only when none of those panes has content. This is better than activating the content, which would probably move focus away from wherever the user is during a debug pause.

The routine that sets Pane.ActiveContent also needs to call Invalidate(true) on the pane, because the theme's tab strip and caption don't repaint on their own. The debugger code elsewhere does the same thing in its own helper for the debug panes. A test should check that after a document is brought to the front, GetActiveDocument returns that document even when ActiveDocument still names another tab.